The council room page no longer builds cleanly or behaves consistently. Its lifecycle and refresh code (sheet closing, focus return, activation, the refresh pass and its music timer, carry updates, back handling, appearing and disappearing, the rocket trigger and the economy sheet) still calls helpers and names that the rest of the page and its services no longer offer. I want this part of the page to use the same operations as the other partial files, so the room compiles again and refresh, voice start-up, fault reporting and screen-reader focus work the same way everywhere.

Right now this part of CouncilRoomPage assumes an older set of helpers. CloseSheet also closes the add picker and releases picture sheets. Focus goes back through AutomationFocus.SetToElementAsync. The refresh worker runs ReflectPassAsync with a predicate that rereads _refreshRequested under _refreshLock. ActivateAsync calls _carry.ActivateAsync and ApplyVoiceAsync, then on entry swaps _app.CouncilVoice for a new CouncilVoiceService and wires its room callbacks, SecretExpired and RemoteFilesFailed inline. Meanwhile the sibling partial files are dropping members such as AnswerInviteAsync, ChoosePersonAsync and UpdateActivityGameAsync, and moving to names like CouncilVisual.Button, GrowthVisual.AvatarArt and PerformAsync. This file has to follow or the class will not hold together.

The refresh pass gets the most care. I have the worker call RefreshPassAsync directly. Inside it I stop keeping the itemsChanged result and go to _carry.MakeCurrentAsync, SyncMediaPlayerAsync and StartVoiceAsync(false, false), then post Render to the main thread. The SocialSuppressions.SyncBlockedAsync call goes away, and RefreshBlockedPeers stays where it is. The _sessionStopped checks before and after the carry step stay as they are. On failure I log with AppFaultLog.Record, which the estimation page already uses. The status text comes from NetworkFaultDetails.Describe, and if that text is blank it falls back to L.LoungeDisplay_RefreshFailed. The failure is then voiced through Announce instead of NotifyStatus.

For voice start-up I fold the entry-time service swap into one StartVoiceAsync(entry, carried) call. I want the same path used by activation, by every refresh, and by the 500 ms delayed retry in OnAppearing. That retry used to go through a separate ConnectVoice. Having three slightly different voice starts is what makes this area fragile. The cost is that StartVoiceAsync now has to own the CouncilVoice replacement and the handler wiring. I still need to confirm it subscribes to SecretExpired exactly once and still sets up the request, follow and remote-files callbacks. The connecting status on entry now reads L.LoungeRoom_Connecting.

The music timer no longer keys off _sheetKind == "music". It now checks whether _musicBody is non-null, both when it arms and when it fires, and then calls RefreshMusicPanel through SafeSafetyAction. The !_updating guard goes with it. I need to make sure that refreshing the panel while the user is mid-edit cannot clobber their input, or that RefreshMusicPanel already preserves it. In the same way, because CloseSheet no longer calls CloseAddPicker or ReleasePictureSheets, I need to check that whatever now owns those surfaces releases them. OnDisappearing also stops calling StopActivityStrip, which is probably fine now that the activity panel code is being removed, but the _activityStripClock stop stays.

The rest is mostly renaming to match the class. UpdateCarry uses _backgroundSession.Report, the Mine predicate and _carry.Release. Back navigation goes through ConfirmLeaveAsync. Window teardown uses OnSessionWindowDestroying, and appearing and disappearing use StartRewardForeground and StopRewardSurface. Leaving finishes with StopSessionAsync, and the rocket uses PlayRocketAsync. In ShowEconomy the button callbacks move onto a small scope object, azb, that holds the snapshot, economy, buttons and status. Each upgrade gets its own aze instance holding its quote, and the sheet opens through Sheet. Those two type names are unclear, and I would rather give them readable names if nothing depends on them.

Tests should pin down a few things. A refresh failure shows the described detail, or the fallback when the detail is blank. Focus returns only when no sheet is open and the generation still matches. The music panel refreshes only while it is present. The economy sheet wires one upgrade button per quote and keeps _economyUpdate able to re-enable them afterwards.